The generated protobuf serializer code does not build against the protobuf-net library the project references. Every varint field header is written with `WireType.Varint`, a member that library apparently does not expose under that name. This blocks compiling the message serializers for every varint field: player ids, types, result and error codes, booleans like `accept`, and `autoAdditional`. The serializers must compile against the library version already in use and still put exactly the same bytes on the wire, so existing clients and servers keep reading each other's messages.

Each `Write` method in this serializer checks a field against its default. For a non-default value it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt64`, `WriteInt32` or `WriteBoolean`. The logic is right. What fails is the name: the protobuf-net build we compile against probably spells the varint wire type `WireType.Variant`, so every one of these calls fails to resolve. The same spelling appears in the sibling serializer files, including one reader path that calls `ProtoReader.HasSubValue(WireType.Varint, reader)` on packed id lists. Fixing only this file would leave the build broken, so those call sites need the same treatment.

I could upgrade protobuf-net to a version that has `Varint`. That would change the runtime under every serialized message, and this problem does not call for it. I could also define a local alias constant. But we cannot add a member to the library's enum, and an alias adds indirection to generated code for no benefit. The smallest fix is to use the member name the referenced library actually provides, `WireType.Variant`, at every call site. Both names stand for the same wire type, value 0, so the encoded output is unchanged.

Because the wire type value is the same, the existing comments stay correct and I leave them alone. Field 1 still gets header 0x08, so playerId 300 still encodes as 08 AC 02. Field 2 gets 0x10, and `accept` at field 4 still encodes true as 20 01. The comments still use "Varint" as the protocol's name for the encoding, which is accurate. Only the identifier in code changes.

The edge cases in the comments are behaviours I am deliberately not touching. Zero or false values are skipped, so a merge cannot clear a nonzero value. Negative int32 and int64 values are sign-extended to ten bytes without zigzag. Neither should shift as a side effect of this rename. Field numbers differ by message: playerId is field 1 in some messages and field 2 in others. The only thing I change is the enum member name, and I leave every field number as it is.

Other files are adjusted at the same time. One drops a `using Communication;` and its enclosing `InnerMessage` namespace wrapper, probably to clear other compile errors in the same set. Those files still need a look so that `protoMsgSerializer` as a partial class ends up declared consistently across all its parts. I also have to check for any remaining `WireType.Varint` in the serializers I am not editing directly, and search the whole project for it before calling the build fixed.

A test should pin down the bytes, not just a round trip. Serializing a message with playerId 300 should give 08 AC 02. A message whose `accept` is true should contain 20 01 and nothing for false or zero fields. A negative int32 should still take ten bytes after its header. A packed id block such as 1A 02 05 07 should read back as ids 5 and 7 through the `HasSubValue` loop. I would also round-trip each message type whose writer is touched here, with non-default values in every varint field, and confirm the read side restores them.